When a property-change event carries properties for several controls, the crossover control applies every property in the list to its UI as soon as any one of them belongs to it. Settings owned by other controls then leak into this crossover's view model. Each crossover should apply only the properties whose owner is itself.

Right now the handler detaches ViewModel_PropertyChanged so that loaded values aren't echoed back as edits. It then checks whether any entry in args.NewProperties, and separately in args.UpdatedProperties, has an OwnerUid equal to this.Uid. If one does, it loops over the whole list and passes every property's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The Any check works only as a gate. Once it passes, properties owned by other controls are applied too, probably overwriting this crossover's settings whenever two controls share a property name.

I'll keep the Any guards and filter each loop with the same OwnerUid == this.Uid predicate. This is the smallest change, and it leaves the surrounding handler logic alone. Dropping the guards would behave the same, but keeping them limits the edit to the two loops. The explanatory comment also needs to say that only this control's properties are applied. A test should raise an event mixing properties from two owners with the same names and check that only this control's values reach the view model, for both new and updated properties.